Several parts of AdvancedContent's main window don't do what the user expects. Dropping a data file on the file info list should show the file's rows, fill the channel list and draw the trend chart of its first channel; picking another channel should redraw the chart with that channel's values. Exporting a project configuration, and the Show menu item, should open the file in the system's default application. A file name sent to the window as WM_USER messages, one character per message, should open like a dropped file. File > Open in the demo version should show the demo rows. The tests should pin all of this down.

Today the drop test hands frm_main two files, sample.dev and sample.cds, and apart from the drag effects only checks that gl_sFilename ends up as the last one and that the form is visible. That says nothing about what the user sees: the rows in lst_fileinfo, the channels in cmb_channellist, or the points of cht_trend. The export test saves twice and closes a MessageBoxForm after each save. So the opening of the exported file ends in a message, not in the file being opened. The WM_USER file name is covered only by a separate BuildString test in StartTests, which feeds characters into the builder and checks the StringOK event. It never checks that the window opens anything.

The loading work runs on worker threads that hand their rows and chart back to the form by Invoke. So a test that calls lst_fileinfo_DragDrop and asserts at once races the workers. Invoke also needs window handles. I give the form its handles first with Show and Hide, as LoadDialog does at startup. Then a small WaitFor helper pumps Application.DoEvents with a short sleep until a condition holds, for at most 20 seconds. The condition is that lst_fileinfo and cmb_channellist are non-empty and gl_iStatus is back to 0. I drop only sample.dev now. One file gives assertions that can be pinned exactly, where a sequence of files would leave the intermediate states to chance.

For the drop, I want the exact rows. These are the "File name:" line with a tab and sample.dev, three DEMOVERSION lines, an empty line and "PLEASE CHECK YOUR LICENSE NO!". The channel list should be 1, 2, 31. The chart values come from cls_data.cDXGetMeasDataEx on the same file. I compare the series points against the ValueMin of the rows with ChannelIndex 0, and I also assert that 0.0 occurs, since the demo zeros must reach the chart as the reader returns them. Series points don't expose their Y values as a plain array, so I read the internal m_lY list by reflection. Setting SelectedIndex to 1 must redraw with Channel 2's values. Separately, File > Open in the demo version shows its own three rows, ending in "PLEASE CHECK YOUR LICENCE NO!", spelled as given there.

Opening files should go through the platform opener, xdg-open, rather than a message. The README's stand-in at bin/opener logs each path it is called with to opener.log. The Opened helper puts that directory first on PATH, runs the action and waits until the log has gained the expected number of lines, then restores PATH. The log may already hold lines from earlier runs, so I record its length first and only split what comes after it. The export test then checks that abc.PNL and set.pNl were both opened, in order. I move DialogFault inside the loop so each save is checked on its own. The Show menu item, ToolStripMenuItem2_Click, should open gl_sFilename once.

For WM_USER (&H400), I call frm_main's non-public WndProc by reflection. I pass one message per character of sample.cds with the character code in LParam, then a final 0. After waiting as for a drop, gl_sFilename must be sample.cds and the first row must name it. This exercises the real path through the window. So the standalone BuildString test in StartTests goes, and that class's summary no longer mentions the WM_USER name.

Whatever else the product code needs still has a look from me, probably the drop handler and WndProc in frm_main and the menu handlers. The tests should fix the visible rows, the channel list, the chart values before and after a channel change, the opened paths, and the WM_USER route.